The account search dialog ("Kontensuche") lists accounts in whatever order the data source returns them, which makes finding a known account number tedious. Users want the list sorted by account number so they can scan it predictably.

Right now the search method resolves the fiscal year via Datencenter.GetWJ, pulls every account with Datencenter.AlleKonten(wj), and shows them in the Auswahl.Zeige grid unchanged. The order is whatever AlleKonten yields. The grid columns are "Konto" and "Bezeichnung", so people scan by number, and an unsorted list works against that. The returned pos indexes into the konten list, so whatever order I show must be the same list that pos is later resolved against.

The least invasive fix is to sort by k.Nummer before the ToList here, so the displayed rows and the list indexed by pos stay in step. Sorting inside AlleKonten would also touch other callers, so I keep it local. I need to check what type Nummer is. If it is a string, OrderBy sorts lexically, so numbers of different length may interleave. A test should confirm that the selected index still maps to the account the user clicked after sorting.